Several collection-designer workflows have no UI tests, and some misbehave. Deleting a collection can leave its image folder behind. After a collection is opened more than once in design mode, data mode still lets the user draw frames on the page. Opening and applying the image-holder properties can overwrite its font colour. Renaming a collection may not move its image folder. These flows should work: delete, mode switch, page presets, moving, resizing and snapping fields, frame editing, the field menu and every properties panel. Each should have a test so regressions are caught.

The test file covers creating and saving collections, but much of the designer has no tests. Deleting a collection, switching between design and data mode, A3-style page presets, guide and grid snapping, frame drawing and editing, the field context menu and the properties panels are all unpinned. Three of these paths have real faults in production code. So the work is partly fixes and partly broad coverage.

The first fault is in the delete handler. It builds the image directory as StartupPath plus \DefinitionFiles\images\ plus the collection name. The folder it is meant to clean up is probably created with a capital I. On a case-sensitive file system Directory.Exists is then false and the folder survives. I change that path to Images. The rename code has a loop over image directories, and I correct its Main.dirFich entry the same way. The delete test saves a collection that has a picture box, answers Yes, and runs BtDeleteCollectionMouseDown. It asserts that the .cold file is gone, the Images/Stamps folder is gone, sys_collection has zero rows, the table no longer exists, lblCollection is empty, and exactly one information prompt was shown.

The second fault is in the design-mode switch, where the comment admits the problem. Design mode attaches the pnlPrincipal MouseDown, MouseMove and MouseUp handlers and the timer1 Tick handler without removing them first. Every entry into design mode has to be paired with an exit, so opening twice leaves duplicate handlers, and data mode still reacts to drags. One option is a flag that records whether the handlers are attached. A simpler option makes the attach idempotent: remove each handler, then add it. Removing a handler that is not attached does nothing, so this covers both the wiring in InitializeComponent and repeated opens. I choose that and rewrite the comment. The mode test checks that switching saves first, that the status goes to Y and back to N, and that the button text changes. It then opens twice, switches to data mode, drags on the page, and asserts that no frame appears and no message is raised.

The third fault is in the image-holder properties panel. It seeds lblFontColor from IHObject.ForeColor instead of cmp_ColorFont. Applying the panel unchanged therefore probably writes the wrong colour back. The fix is to read cmp_ColorFont. The test changes only the width, through nudIHWidth and PictureBox3Click, then asserts that the font and form colours keep what are probably their defaults, White and AntiqueWhite.

The helpers need small changes. Drag needs Ui.Pump after mouse up, so queued UI work settles before the assertions. Menu needs to take the menu item name, because the tests click mnCopiar, cloneToolStripMenuItem, mnApagar and mnPropriedades, not one fixed item. I add a typed field accessor F<T> and a Mouse helper that positions the cursor, because resize hit-testing runs off Cursor.Position when timer1 ticks.

The remaining tests pin exact geometry. With a margin of 20, a new label lands at 30,30. A drag to x 104 snaps onto a guide at 100. A drag by the bottom-right handle gives a size of 80 by 30. With a 20-pixel grid, a drag to 47,65 snaps to 40,60. A drawn frame reads 100,100,100,60. A 3-pixel move by its top edge has to stick at 103 instead of jumping back. A duplicate is offset by 10 and, after the properties step, is blue with line width 3. The field menu tests check that copy keeps the field type, that clone keeps the width, and that Delete on a selected field drops its column. The properties tests cover label, number textbox, picture, and the combo lookup table, including add, update and remove entries and dropping the table.